When the native locale lookup by tag finds nothing and returns a null pointer, the wrapper method still hands back a LocaleIdentifier object around that zero pointer. Callers cannot tell that the lookup failed. They should get null instead, so that normal null checks work.

Right now GetLocaleByTag invokes the static native method with IntPtr.Zero as the instance. It then raises any native exception and constructs a LocaleIdentifier from whatever pointer came back. A zero result therefore becomes a live managed wrapper around nothing, and that probably only fails later, when a member touches the native object. The fix is to map a zero return to null and wrap only non-zero pointers. That is the same pattern other generated wrappers use, such as the CheckPrivilegesInternalAsync path. I'm doing the same in ConsolePlatformLocaleProvider, which has the identical unconditional construction.

I keep the exception check ahead of the zero test, because after a native exception the pointer should not be used at all. Other places that wrap LocaleIdentifier returns without a guard probably need the same look. A test should pin two cases. An unknown tag yields null. A known tag yields a non-null identifier around the returned pointer.